Two problems in the e-shop stock code. First, when item quantities are scaled by a factor before being pushed to the shop, the caller's item and SKU rows are overwritten in place. The caller's data comes back changed, and the SKU list it was holding ends up replaced by an array. Second, the local quantity lookup for an outer id reads back only a single whole number, so fractional stock is lost and only one row counts. Scaling should leave the input untouched, and the lookup should return the full, exact total.

In the scaling method, each HashObject in data gets its "localqty" overwritten with the rounded product of the quantity and factorNumber. Every SKU's "localqty" is rewritten the same way, and ho["skus"] is swapped from a HashObjectList to an array. The very same objects are then added to newData. Anyone who holds data afterwards sees multiplied quantities, and casting "skus" back to HashObjectList would probably fail. I will build fresh objects instead. Each row copies iid, title, qty and outerid, and each SKU copies skuid and outerskuid. The scaled localqty is computed from the original values. The new SKU list is converted to an array only on the copy, which still matches the row shape that UpdateItemsListQty expects from the client. I will copy only the named fields rather than clone the whole dictionary. UpdateItemsListQty probably reads only these fields, but I still need to check that it needs nothing else.

In the quantity lookup, ExecuteIntSQL returns an int, so a fractional qty is truncated and only one value is read even when the query matches several rows. I will run dbHelper.Select and add up Convert.ToDecimal of each row's "qty". Null and DBNull values are skipped, and since the total starts at 0, an empty result gives 0. The method's declared return type has to change from int to decimal, or it will not compile. I also need to check every caller that stores the result in an int.

Tests should pin down the following. After scaling, the input rows still hold their original localqty, and "skus" is still a list. The output carries the scaled, rounded values. Rows without "skus" work. The lookup sums fractional quantities across several rows, ignores NULL rows, and returns 0 when nothing matches.